The level select and mission flow don't handle episodes or skull rewards correctly. A mission started from the menu loads the level stored for episode "0" instead of the saved episode. The next-level check also always reads episode "0". On the level select screen, skull-count rewards pay out more than the reward icons show: gold and money get credited for rewards that are still gray. Payouts should match the rewards actually earned, once only, and the level panel should open at its expected position.

In `LevelManager`, `ActivateLevel` reads `GetCurrentLevel` with a hard-coded episode "0" on the menu path. The next-level handler reads `CurrentEpForNextlevel`, which is never assigned, so it also stays 0. When the saved episode is anything else, both disagree with the result code, which reads the current episode. I'll read `PlayerPrefManager.GetEpisod()` in `ActivateLevel` and assign `CurrentEpForNextlevel` once when the mission starts. Setting it at start, rather than re-reading prefs at each use, keeps the field meaningful and the existing check unchanged.

On the level select side, the current tests set eight skulls for episode "0" and expect 2 gold and 500 money. The 9/12 case expects 500 money plus 2 gold. That looks like rewards being credited regardless of which ones the bar actually unlocked. The wanted behaviour is that only lit rewards pay. With eight skulls, Reward3 shows GoldColor, Reward1 stays GoldGray, and the balance is 1 gold and 0 money. In the 9/12 case, Reward2 shows MoneyColor, money is 500 and gold is 0. The reward code itself still needs a look to find where the extra credit comes from.

Tests should pin down the reward image states alongside the balances, not just the totals. Reloading level select must leave the balances unchanged, so nothing is granted twice. I'll also assert that `LevelPanel` sits at (-580, 0, 0) on open. Related tests elsewhere can probably tighten timing around the boss jump and check that `SoundHit` objects get cleaned up.